Every scalper panel currently loads its own copy of the toolbar button images (show/hide, hover, pressed and disabled states) whenever the theme is loaded. With many panels open, the same bitmaps are duplicated in memory and reloaded again and again. The images should be loaded once per theme and shared by all scalper panels, so the panels look the same but use less memory and open faster.

Right now the panel class keeps the toolbar images as instance fields: adcnShow and its hover, disabled and hide variants, the atc set, the akt set, adsettings and adMore. Each panel fills these from the theme, so N panels hold N identical copies of every bitmap. The images depend only on the theme, not on the panel, so per-instance storage is wasted. I'll make the fields static and have a static loader, LoadIcons3, fill them once for every scalper panel. I prefer this to a separate cache class because the fields are private to this panel type and nothing else uses them. It also keeps every current reference to them working without changes.

Several things still need a look. Instance code that loads or disposes these bitmaps, such as a Dispose override or a theme-change handler, must stop disposing them per panel, or one closing panel would break the images for the others. Theme switches must reload the shared set, probably disposing the old bitmaps only after every panel has been repainted or refreshed. If loading could run on more than one thread, it needs a guard. A test should check that two panels get the same bitmap instances, and that closing one panel leaves the other with usable images. It should also check that a theme change updates both panels.